On the city lookup's Add New page, typing a city whose state already exists does not finish the job. The city row gets saved, but it is not tied to the current company and does not appear in the lookup, so the user cannot pick what they just entered. A new state's city is also added to the lookup under column names that do not match the lookup's other rows. Adding a city for a known state should behave like adding one for a new state: the city is stored under the user's company, gets the existing state, and shows up in the lookup, ready to pick.

In the create branch of the city popup, a City is created, filled from the form and saved. Then a States object checks whether a state with the typed name exists. If it does, the code simply returns. City.compid is only set later, just before city.Update, so for a known state the saved city never gets the company id, a stateid or a row in mDataTab. The new-state path does reach the end, but it fills the row as "ID", "City", "PinCode" and "State". The lookup's other rows and the caller read cityid, cityname, zipcode and statename, so that row probably comes back with its fields empty even when it is added.

I will set city.compid before the first Save so the company is stored whatever happens next. The early return becomes s.Open on the same escaped statename filter, and the New/Save of a fresh state moves into an else branch. Both paths then fall through to setting stateid and statename, updating the city, and adding a row under cityid, cityname, zipcode and statename. I could instead keep the return and add a separate shortened block for known states, but that would copy the row-building and could drift again. A single shared tail is simpler. The quote-doubling in the filter stays as it is.

The test needs a stored state, plus one existing city so the lookup opens at all. A timer fills tbxcityname, tbxzipcode and tbxstatename on the visible PopupForm, calls btncreate_Click, queues a pick of "Newtown" and lets the harness resume. Any other modal dialog is recorded and cancelled, and the timer gives up after 500 ticks. The test asserts that City.ShowList returns rows, that the Newtown row's cityid matches the saved row, and that compid is 1. The refreshed list probably keeps its first row selected as well, so the test finds the row by name instead of taking index 0. Opening the state raises an error dialog under test, so stateid is left unasserted. The cleanup deletes the seeded city, the new city and the seeded state.